The Google Play Games integration in the achievement handler does nothing. The achievement id list is never filled, and the high-round score is never posted to the leaderboard. Players' achievements and highest round should reach Play Games so progress shows up there.

Right now `SetGPGSList` and `ReportGPGSLeaderboard` have empty bodies. Nothing goes into `GPGSAchievements`, so `ReportGPGSAchievement(int id, int level)` has no game services id to look up for a given achievement id. The leaderboard report never sends anything. I'll fill the list with the existing id fields: defeat monsters, collect gold, reach stage, keys, artifacts, masters, bosses, taps, time travel, imps, Orko presents, criticals, skills and weak points. The order has to match the Achievement order, so the internal id indexes straight into the list without a separate mapping table. I'll add a comment saying that, because a reorder would quietly report the wrong achievement.

For the leaderboard I'll call `SceneInstance<GPGSController>.Instance.PostLeaderBoard` with `highRoundLeaderboard` and `GameSave.HighestRound`. I still need to check whether `SetGPGSList` can run more than once; `AddRange` would append duplicates. A test should check that each achievement id maps to the matching GPGS id, and that the highest round is what gets posted.